The database layer no longer builds now that a `GTGlobal` namespace exists under `GigaTouch` for shared helpers such as the zip backup code. Every place in this file that builds "Problem:" / "Solution:" error lines or logs a caught exception reaches the shared result-code and logging helpers through the short name `GTGlobal`. That name now resolves to the wrong thing. The file should compile again against the global helper class and keep exactly the same behaviour: the same error message lines, the same blank-line separators, and the same result codes from exception handlers.

This file's open, load and query methods share one error path. When a step fails, they append a Problem line and a Solution line built from `DefaultString_Problem`, `RetCodesToString(result)`, `DefaultString_Solution` and `RetCodesToSolution(result)`, then add the step's own detail messages. Some blocks append `Environment.NewLine` after the solution, and a separator newline is added whenever `pErrorMessages` already holds something. Almost every catch block routes the exception through `WriteException`, which logs it and gives back a result code. All of these are reached through the qualifier `GTGlobal`.

The cause is the new namespace `GigaTouch.GTGlobal`. This code lives in `GigaTouch.DatabaseGT`, so when the compiler looks up `GTGlobal` it walks outward through the enclosing namespaces. It probably finds the namespace `GigaTouch.GTGlobal` before any alias or type declared elsewhere. A namespace has no `DefaultString_Problem` or `WriteException`, so every one of these references breaks. The helper class itself is `GigaTouchGlobal` in `GigaTouch`, and the editors code already names `GigaTouchGlobal.GenericStateMachineObjectAttributes` that way.

I could leave the short name and work around the clash. One option is to qualify it with `global::`. Another is to rename the new namespace. A third is to import the class statically and call `WriteException(ex)` bare, which is what the editors code now does. Renaming the namespace would ripple into the new compression code and whatever else is moving there. A `global::` alias keeps an ambiguous short name alive that the next namespace change could break again. A static import would work, but in a data-access file I prefer an explicit owner on each call, because `RetCodesToString` and friends read better as `GigaTouchGlobal.RetCodesToString(result)`. So I replace the qualifier with `GigaTouchGlobal` everywhere in the file. Only the class name changes; arguments, string concatenation and newline placement stay as they are.

Some details need care. Two catch blocks call `WriteException(exp)` without assigning the result, while the rest assign it to `result`. I keep each one's current shape, because this change is only about name resolution. Whether those two should set `result` is a separate question worth a later look. `RetCodesToString` and `RetCodesToSolution` are no longer extension methods on `RetCodes`. This file already calls them with the code as an ordinary argument, so those calls need nothing beyond the new qualifier.

Other files probably also use `GTGlobal.` from inside `GigaTouch` sub-namespaces, and they will fail the same way. I still need to search the solution for them. Any caller that used `res.RetCodesToString()` extension syntax now has to pass the code as an argument, as the editors code does. Whatever alias or using directive introduced `GTGlobal` as a short name should probably be removed once nothing depends on it, so it cannot mislead anyone.

A test should pin down that behaviour is unchanged. Drive a failing step through the open sequence and check that `pErrorMessages` contains the localized Problem and Solution lines for that code, followed by the step's details. The test should also check that a newline separator appears only when the list was already non-empty, and that the detail list is not appended twice by a later block. A second test should make a guarded method throw and assert that the returned code is whatever `GigaTouchGlobal.WriteException` yields. Beyond that, a clean build of the project is itself the main check.